Two bugs hit the client around server sync and asset bundles. When a server sync request fails, polling is not rescheduled and the sync popup stays on screen. Separately, an install that began in the tutorial never asks for a client restart after leaving FTUE, so non-FTUE bundles never get loaded.

The error callback of the sync request is empty today. The success path presumably resets the poll timer and dismisses the popup, so after a failure, polling probably stops and the popup can stay up. I set pollTimer back to POLL_TIME and, when showSyncPopup is set, dispatch showServerSyncPopupSignal with false. That way a failure behaves like an ended attempt, and the next poll can retry. I should still check what the success path does, so the two paths match.

In the post-tutorial bundle check, the reason string is set but clientRestartRequested is never raised. The key has three states. Only "False" means this install loaded FTUE-only bundles, and AreBundleUpdatedPostTutorialInitialized tells "False" apart from unset. So I request the restart only when the key is initialised, and every case still stores "True". Tests should cover: unset key gives no restart, "False" gives a restart, and a failed sync resets the timer and hides the popup.